Every call to the helper that runs raw SQL against the time-tracking database leaves its connection open. Callers that only want a statement executed, such as creating the DB-version system setting, deleting bookings or tagging bookings for a closing, never release it. Connections pile up until the pool runs out. After each such call, the connection should be freed.

FühreSQLAus creates a connection through DefaultConnectionFactory, opens it and returns Comand.ExecuteReader() with the default CommandBehavior. The comment above it already admits that the connection is never closed, and that disposing the reader does not close it either. Worse, several callers ignore the returned reader entirely. The DB-version setup, the booking-delete transaction and the 300 s closing UPDATE are fire-and-forget calls, so both reader and connection are left for the finalizer. The fix that matches the method's shape is ExecuteReader(CommandBehavior.CloseConnection). Reader-consuming callers keep the same contract, and disposing the reader now also closes the connection. I could split off a non-query variant instead, but keeping one entry point changes the fewest callers.

The callers that discard the result must now call .Dispose() on the returned reader. That covers the setup call in this file, the delete-bookings call and the closing UPDATE. The other callers still need a check that they wrap the reader in using. A test should run FühreSQLAus, dispose the reader and assert that the connection state is Closed.